The comments in the hand-written protobuf serializers name enum members that the code does not have. In the ReviveFlockersResult writer they call the default error "Ok" and the code-1 error "Fail", while the code compares against ReviveFlockersError.None and switches on NotEnoughCurrency. Similar mismatches exist in other serializers. Someone reading these comments to learn the wire contract gets the wrong member names. The comments should name the actual members and wire numbers, so the documentation matches the code and the wire mapping can be trusted.

The Write method for ReviveFlockersResultSharedDataObject serializes fields 1 to 5. It writes field 4, the error, only when obj.Error differs from ReviveFlockersError.None. Inside that block there is an explicit switch that maps None to 0 and NotEnoughCurrency to 1. An undefined value throws. The logic is right. The summary and the inline comments are wrong, because they describe the default as "Ok" and the code-1 member as "Fail". No such members are referenced here. Those comments probably come from a different naming and were never updated.

I'll change only the comment text, so it names None and NotEnoughCurrency. The code stays untouched: the condition, the field header (field 4, varint), the written numbers and the throw on unknown values all remain as they are. The wire format must not move, so renaming or renumbering anything in the enum is out of scope. The note that the None case inside the switch is never reached from this path stays true, because the surrounding condition already excludes None. I just restate it with the right name.

The same stale wording shows up across sibling serializers: the scout level, fuse flocker, inventory increase and clan error mappings, among others. Each of those comments needs to match the cases actually written in its own switch. I'll fix them together, and I'll check each listed number against the switch, not against the comment it replaces. Nothing changes in behaviour, so no new test is strictly needed. If there is a round-trip test, it should still pin None being omitted and NotEnoughCurrency being encoded as 1 on field 4.